In GetRowHeightSum, the two running totals are called height and height2, which says nothing about how they differ. That makes the method hard to follow. The totals should have names that tell the measured sum from the padded, style-based sum. The method's result must not change.

GetRowHeightSum builds two totals. The first adds up every entry from GetRowHeights(). The second walks RowStyles. For a row whose SizeType is not Absolute and whose index is inside the measured array, it adds that row's measured height plus 2. For any other row it adds the style's Height cast to int, plus 2. The names height and height2 hide this difference, so a reader has to trace both loops to see that one is the raw measured sum and the other is the padded sum the comment describes. I plan to rename them measuredHeight and paddedHeight.

This is a rename only, so behaviour stays the same. The loops, the bounds check on row, the +2 per row and the int cast all stay as they are. The closing comparison returns the padded total on both branches, and the rename keeps that. Other code only sees the return value, so nothing else needs to change.

A test should check that a table mixing Absolute, Percent and AutoSize rows gives the same sum as before the rename. It should include a case with more styles than measured rows.